DisenadoresPage is a partial class split over several files, one per device or layout variant, and several of them each declare their own cell-building method with the same name on the page. When more than one variant is part of the build, the members clash and the variants cannot live side by side. Each variant's designer cell (sketch image, name label and favourite star) should be built in its own scope, so that all variants can coexist. Every cell must still look and bind exactly as it does now, including page resources and the page-level command.

Right now this file puts a private LoadDataTemplate method straight on DisenadoresPage. The method builds a two-row Grid. The top row holds a CachedImage bound to Item.Boceto, with a margin from Index through the ItemIndexToMarginConverter and a height from BindingContext.ImageHeightRequest on the element named "page". The bottom row holds a header grid with a styled name label and a star image whose tap gesture runs the page's FavoritoCommand, with the whole cell wrapper as the parameter. It reaches the page through GetResource and this.FindByName<object>("page"), so it depends on being an instance member of the page.

The other partial files of DisenadoresPage do the same job for other variants. Some name the method LoadDataTemplate with an identical signature, and one calls it LoadDisenadorTemplate. Partial class parts merge into one type, so two parameterless LoadDataTemplate members collide the moment more than one variant file is compiled. Even without a hard collision, one flat page type where several variants each add their own builder is confusing, because it is unclear which builder belongs to which layout.

My plan is to move each variant's builder into its own private sealed nested class inside DisenadoresPage. The class holds an internal root field pointing at the page and exposes an internal LoadDataTemplate. Every call that used to go to the page implicitly now goes through root: root.GetResource for the converters and the label style, and root.FindByName<object>("page") for the height and command sources. A nested class can still reach the page's private helpers, so GetResource can stay as it is. I considered giving each method a variant suffix instead, but that keeps every variant's builder on the page's surface and only moves the naming problem around. Passing the page as a parameter would also work. Holding it in a field, though, keeps the method parameterless, so its shape matches what the template-loading delegate expects, and the other variant files can follow the same pattern. The body of the template doesn't change: same rows, same margins, same binding paths, same placeholder and cache-duration binding.

The main new risk is that root must be assigned before LoadDataTemplate runs. If it isn't, the first resource lookup throws a null reference instead of quietly producing a broken cell. Whatever code builds the DataTemplate for this variant has to create the nested instance, set root to the page, and hand over its LoadDataTemplate. That wiring lives outside this method and still needs a look. The lookup of "page" keeps its current behaviour. If no element has that name, FindByName returns null and those two bindings fall back to the cell's own context, exactly as before.

The other partial files for the SAMSUNGEGO top and bottom and OFF bottom variants get the same treatment. Their resource helpers switch from this to root as well, for example root.FindStaticResource, root.Resources and source: root. Any remaining call site that refers to the old page-level method names has to point at the nested instances. Usings that become unused can be dropped along the way.

A test should build a cell from each variant with a live page as root and check several things. The result should be a Grid with a star row and a 30-unit row. The image should bind Source to Item.Boceto and Margin to Index through the margin converter. HeightRequest and the tap command should resolve against the page's BindingContext, and the command parameter should be the wrapper rather than the bare designer. It should also confirm that building a cell before root is set fails loudly, and that two variant builders can exist in the same compiled page.